Helmet components are built into mesh data tagged with the head slot, even though they are helmet pieces. This holds both when the component has a skin underlay and when it keeps its own second texture and tex1 colour. Anything that looks up, replaces or hides meshes by slot then treats the helmet as the head. These meshes should carry the helmet slot so helmets and heads can be handled separately.

In CModelIDs, the branch that builds mesh data for these components creates a CMeshData in two ways. When m_skinUnderlay is set, it passes the component's texture, an empty second texture and theColour. Otherwise it passes both textures and the colour that m_ModelIDTemplateManager.getComponentColour returns for m_tex1Colour. Both calls pass HW_CHARACTER_SLOT_IDS.HW_SLOT_IDS_HEAD as the slot. That looks like a copy from the head branch, and it means the helmet mesh added to newBodyPart is indistinguishable from the head by slot. The fix is to pass HW_SLOT_IDS_HELMET in both calls and leave the mesh name, textures, shader specification, colour choice and alpha cutoff alone.

Both constructor calls have to change together. Fixing only one would leave helmets with a skin underlay slotted differently from those without. I still need to check whatever reads the slot id, such as equipment swapping or hiding the head under a helmet, since it may have quietly relied on the head value. A test should build a helmet with and without a skin underlay and confirm that the mesh data carries the helmet slot id while the head's mesh data still carries the head slot.